The page tests exercise view models in isolation. The jumping test builds a JumpVm straight from an athlete's jump, so it never checks that opening a competition lists the athletes or shows the current competitor's jump on the jumping page. Nothing covers the laps page at all. I want tests that open a real competition view model on the test database and drive the competitors, jumping and laps pages the way the main window does. That would catch wiring regressions between the competition state and its pages, including the limit on how many laps a class can have.

Today the jump test sets the repository and then takes the first-round jump of a freshly added athlete. It resolves that jump's JumpVm with FindVm, enters a distance and five style marks, and checks the distance points, style points and total. This proves the points arithmetic, but the page layer is bypassed entirely. No CompetitionViewModel is constructed, so nothing checks that the competitors page lists athletes by bib or that the jumping page picks up the state's current competitor. The laps page has no coverage.

The obstacle has been that CompetitionViewModel needs a competition state, and CompetitionState owns a timer that needs WPF. It belongs to the same group of dependencies as the dialog windows and the MainViewModel's servers that the class summary already lists. The server tests probably already have a helper, ServerStates.Create, that builds a usable state from a CompetitionFixture without starting the timer. I'll reuse it and not hand-roll one, import its namespace, and extend the summary to mention the timer. SetRepository appears to return something with SetState, so I can attach the state to the main view model. Then I can construct CompetitionViewModel(_main, state) with a using, since it is disposable.

For the jumping test I add two athletes, "A" with bib 1 and "B" with bib 2, and make A the current competitor before opening the competition. I then assert that FilteredCompetitors.ViewItems yields bibs 1 and 2, and that JumpingPageContext.CurrentJump belongs to A. After that I enter the same marks as before, so the existing expected values 71.0, 53.5 and 124.5 still pin the computation. The old test is replaced rather than kept, because the new one covers the same arithmetic.

For laps I use a cross-country fixture and call Focused on the laps page first, since that is probably where it selects a class. I then run AddLapCommand one time more than LapInfo.MaxLaps. The extra call checks that the command stops at the maximum instead of throwing or adding beyond it. The assertions are that the selected class is the fixture's class and that the lap order numbers run exactly from 1 to MaxLaps. No production code needs to change if ServerStates already exists, though its behaviour with a jumping fixture still needs a look.